Firmware version strings are wrong for six-digit versions. A value like 0x123456 shows as "21.43.56" instead of "12.34.56", because each digit pair comes out reversed. The same problem affects the DSP version string. Five-digit values such as 0x50302 still give "5.3.2", and an unreadable version should still show "0". Separately, the numeric-text check accepts a minus sign anywhere, so "1-2" counts as a number. Only a leading minus should be allowed, so "-12,5" passes and "1-2" fails. Users rely on these strings to identify firmware.

Today FormatSoftVersionStr formats the version as unpadded lowercase hex and builds each part from a swapped digit pair: ver1 from hex[1] then hex[0], and ver2 from hex[3] then hex[2]. The swap only works for five-digit values. For 0x50302 the hex is "50302", so swapping "50" gives "05", and the single leading digit lands in the right place by accident. With six digits nothing needs fixing, yet the swap still reverses the pairs, so 0x123456 reads as "21.43.56". FormatSoftVersionStrDSP parses the same way and has the same fault. A value under five hex digits only returns "0" because indexing past the string throws and the catch swallows it.

Rather than keep the swap and special-case the lengths, I pad the hex to six digits and read every pair in natural order, hex[0]+hex[1] and hex[2]+hex[3]. Then "050302" and "123456" go through one path. The third part is then probably built from hex[4] and hex[5]. I need to check that branch, since after padding the hex.Length == 5 branch can no longer be taken. I also make the short-value case explicit: if version is below 0x10000, both methods return "0" up front instead of relying on an exception. The catch still covers a letter a to f in a parsed pair, so I update its comment to say only that. Negative values also fall under the 0x10000 check and return "0"; before, only those with a letter a to f in a parsed digit did so through the catch. Values wider than six digits are not truncated by "x6", so I keep the note that digits after the sixth are ignored. In the DSP method the early return sits ahead of the rev handling, so a short version now returns "0" without touching rev. I should confirm that matches what callers got before.

In the numeric check, the skip condition becomes "comma, or minus at index 0". "-12,5" still passes and "1-2" or "12-" now fail. A lone "-" skips every character, so its result depends on how ret starts. That needs a look.

Tests should pin these down. 0x50302 gives "5.3.2", 0x123456 gives "12.34.56", and 0xFFFF and a negative value both give "0". 0x10000 is the lowest value that parses, and a pair containing a hex letter, like 0x1A0000, gives "0". The DSP variant needs the same cases. For the numeric check: "-12,5" is true, and "1-2" and "12-" are false.